The popup test in RalnoNoPagesTests picks links with a hard-coded "?BCAction=1" suffix. That only works while "change" is 1. If the action numbering shifts, the test looks for links that no longer exist. The test should tie the popup URLs to the actual change action value.

The test loops over three popup pages: RalnoNoDefinitionColumn.aspx, RalnoNoDefinitionSelection.aspx and RalnoNoDefinitionOutputFormat.aspx. For each, it opens the card, follows the first link matching the page name plus "?BCAction=1", and checks that the "DoClose" field is empty. The literal 1 is probably meant to be the "change" action of the BC data source. Nothing in the test ties it to that, so a renumbered enum would silently break link matching.

I want to keep the list of page names plain and build the query string from Exact.Web.UI.Controls.BCDataSourceAction.Change, converted with CInt. A Select over the array does this. It keeps the intent readable and avoids repeating the suffix three times. The rest of the loop body stays as it is. I should check that the test project references the assembly that defines BCDataSourceAction. I should also confirm that the card's links really carry the numeric enum value and not its name.